The machine.config update is unreliable. The generated batch script is deleted while its window may still be running. Errors from editing the four machine.config files are thrown away, so the caller reports success even when a file failed. Running the edit on a file that already has the crypto sections adds duplicate elements. A vysledny config saved as UTF-8 is rewritten in code page 1250, which damages Czech text. I want each step to finish before the next starts, failures reported back to the caller, no duplicate sections, and files kept in the encoding they were read in.

Today the batch step writes the script to cjsBAT, optionally shows a message box, sleeps 800 ms, calls Process.Start and sleeps another 800 ms, then deletes the file. Nothing waits for the script itself, so the command window can still be reading a file that no longer exists. When the script pauses for the user, which it probably does when the marker file is present, this is certain to happen. I will keep the sleeps as they are and wait on the started process inside a using block, so the file is deleted only after the script has exited, including after any pause has been answered. A fixed longer sleep would only move the race.

edit_machine_config calls edit_machine_config_2 for the 32-bit and 64-bit paths under v2.0.50727 and v4.0.30319. It ignores each return value, and its summary promises an empty string on success. A failure in one file therefore never reaches the caller. Each step already catches its own exceptions so the other files are still tried, and I want to keep that. So I will append each step's result to vysledek instead of stopping at the first error. The summary should say that the method returns the steps' error texts when something fails. The missing-file skip in edit_machine_config_2 stays, so 2.0-only and 32-bit-only machines still return an empty result for the paths they lack.

Inside edit_machine_config_2 the code appends mscorlib, cryptographySettings, cryptoNameMapping and cryptoClasses one after another. It then finds each by full path, and the path picks the first match. If the file already has any of these elements, a second copy gets appended and the later steps work on the first one. I will append each of these four only when the parent has no child of that name. The following SelectSingleNode then finds the existing or the new element, and no duplicate remains. The cryptoClass1 element and the entries below it are still appended as before. Re-running on a file that already holds the full set of entries probably still needs a separate look, and I am not covering it here.

The rewrite step reads vyst_conf with a StreamReader and does the nameEntry replacements. It then writes the text back with Encoding.GetEncoding(1250), whatever encoding the XML declaration names. A file declaring UTF-8 comes back as 1250 bytes under a UTF-8 declaration, so characters such as ř or ů break. I will take reader_2.CurrentEncoding after ReadToEnd, when detection has happened, and use it for the writer. Parsing the declaration myself would be a second, weaker way to detect encoding when the reader already reports one.

Other parts of the same install flow have the same ordering problem. The client installer starts gacutil twice without waiting and then calls edit_machine_config. It should wait for each gacutil run and dispose the process. It should also build its paths from Application.StartupPath rather than the current directory, so the servis folder is found wherever the program is launched from.

Tests should pin the encoding case. A config that declares UTF-8 and holds "Příliš žluťoučký kůň" should still contain that exact value after the rewrite. Where the harness allows, a test should also run edit_machine_config twice and check that there is still only one mscorlib and one cryptographySettings. A failing step should make the result non-empty.